When a task is handed off to run without being awaited and it faults, the log gets an AggregateException wrapper rather than the exception that was actually thrown, and the logging runs wherever the continuation happens to be scheduled. The log should record the real exception, logged from the caller's context.

Today RunForget attaches a ContinueWith with OnlyOnFaulted and logs t.Exception. That property is always an AggregateException, so every fire-and-forget failure shows up wrapped and is harder to read. The continuation gets no scheduler, so it probably lands on the thread pool rather than the context that started the task. I could unwrap with GetBaseException or Flatten and pass a scheduler. But making the method async void and awaiting the task inside a try/catch gives both outcomes naturally. Await rethrows the first inner exception and resumes on the captured synchronization context. The catch must take every Exception, because anything escaping an async void would go to the context and could bring the app down.

One edge case changes. A cancelled task used to be skipped by OnlyOnFaulted. Now await throws OperationCanceledException, and it gets logged at Error. I need to check whether callers cancel routinely.

No callers change, because the signature stays void and needs only a using for System. A test should fault a task, hand it to RunForget, and assert that Logging receives the original exception type, not an AggregateException. It should also assert that a task which completes normally logs nothing.